The race tools (RaceAgain and Reset) load the Race and TestRace scenes directly, and in those scenes the car behaves as if it were outside the City. The engine does not start, and a touch on the screen makes CarWheel throw because it has no CarSounds. The race tools test therefore has to skip the error check. A scene loaded this way should run exactly as the City does, so that these tools can be used to test races without errors.

Today ScenesManager.OnSceneLoaded overwrites currentSceneName with whatever scene just loaded. When RaceAgain or Reset calls SceneManager.LoadScene itself, currentSceneName becomes "Race" or "TestRace". Code that checks for "City" probably reads that field, so it treats the car as out of the City, and CarWheel fails without CarSounds. My fix is to make currentSceneName mean the scene ScenesManager itself loaded. I set it in the load path and in the back path before calling LoadScene, and OnSceneLoaded only fills it in when it is still empty, which covers the first scene. A scene loaded past the manager then keeps the City's name. I could instead teach every "City" check to also accept Race and TestRace, but that spreads scene names across the code. Keeping the name in one place is simpler.

There is a catch. The Garage counter (trackFinishCount and isStartFromRace) compared the old currentSceneName to "City" before overwriting it. Once the field is set ahead of the load, it already reads "Garage" by then. So I need a separate _runningSceneName that records the name the previous scene went by, and I update it in OnSceneLoaded right after the Garage check. In the test, Scene keeps reading the manager's name and a new ActiveScene reads Unity's active scene. After Reset, the test should check that the active scene is TestRace while Scene is still "City". It should then check that a touch starts the engine (_startedEngine) and drives the rear motor at -maxSpeed. Finally it should end with NoErrors on the log.